The VAT rates sent back by the fiscal printer use a decimal point, so on machines with a decimal-comma locale the parse fails or gives wrong rates and breaks the rate-to-letter mapping. The values must parse the same on every locale. The method's fallback branch should also return a fixed error code, not the raw result code.

Right now the reply is split on '/' and each part goes through decimal.Parse with the current culture. The code's own comment says this can fail or misparse when the culture uses a decimal comma. A wrong rate would break vatMapper, which pairs each distinct rate with a letter starting at 'A'. The reply format is fixed by the device and does not depend on the PC's locale, so I parse with CultureInfo.InvariantCulture. Changing the thread culture would also work, but it would affect everything else. Passing the culture only at this call keeps the fix local, and I update the comment to match. Empty segments or unexpected characters still throw, and I leave that unchanged.

The else branch at the end of the later method returns resultCode. I want it to return the constant -9999, probably so callers can tell this path apart from a real device code. I still need to check the callers to see how they read that value. Tests should parse a reply like "20.00/8.00" under a decimal-comma culture such as de-DE and check the mapped rates and letters. A second test should check that the fallback branch returns -9999.